The numeric field for the new report header height is named numericUpDownNaglowekWyskoscNowa, with "Wysokosc" misspelled. Every other control in the same group spells it correctly. The misspelling shows up in the form code, the designer file and the tests that find controls by name, which makes the control hard to search for and easy to mistype. The control should carry the correctly spelled name everywhere it is referenced, with no change in behaviour.

The form sets this control's Minimum and Value when a template loads. It resets both to 0.00m when opening fails, and the save handler reads its Value through CmToTwip. The two context-menu handlers assign its Value from the min and current text boxes. All of this goes through the misspelled field. The designer declares and configures the field under the same name, including BeginInit and its Name property string, so runtime lookups by name also see the typo. The UI tests call Get<NumericUpDown>("numericUpDownNaglowekWyskoscNowa") in three places, so they are bound to the typo too.

I am doing a plain rename rather than something like keeping the old name as an alias. The field is private to the form, and the string Name is only used by the tests, which I control. The designer file needs care: the field declaration, the constructor call, the ISupportInitialize cast, the section comment and every property assignment must all use the new name. The Name string must match as well, because the tests resolve controls by that string. It is probably worth checking whether a matching EndInit call, any Controls.Add entry, a .resx entry or a Properties-window event hookup also carries the old spelling.

Tests should keep covering the same things under the new name: the right-click menu on the link, a typed value feeding the save, and the loaded state, where Minimum equals the parsed minimum and Value equals the current height. If any reference is missed, the tests fail, either at compile time or because Get cannot find the control.